The simulation tests have no easy way to feed every combination of inputs into a logic part. Checking gates against their truth tables, especially with two- and three-input variants, means a lot of repeated setup. I want test circuits that can drive each input and step through all input values, so the gate behaviour can be pinned down in a few lines.

The test Circuit helper can already add items with a given number of inputs and outputs, connect two nodes both ways with Wire, and start and step the manager. A test that wants to exercise a gate over all input combinations has to create a switch per input, wire each one, set each status, and step on its own. Across several gates and input counts that is noise. I'll give Circuit a way to put a SwitchSimulationLogic on every entry of an IntermediateSimulationLogic's InputList, in input order, and hand back the array. I'll also give it a way to set switch i from bit i of an integer, so a loop over 0 to 2^n − 1 covers the whole truth table.

After setting the switches, Set has to step far enough that the driven part has actually simulated the new input signals. I'll use Step(2), since a switch's status seems to reach the input one step and the gate acts on it the next. The light test's InputSignalsChanged timing probably pins that down. Set should leave the part's output readable right away. The new truth-table test over AND, OR, NAND, NOR, XOR and XNOR with 2 and 3 inputs, and NOT with 1, exercises this.